The level selection drag script keeps the point a section slide begins from in a field called `Start`. That is the same name as Unity's `Start()` lifecycle message. Readers easily mistake it for the lifecycle hook. It also means the class cannot gain a `Start()` method without a duplicate-member conflict. I want the slide origin to have a clear name that says what it is and frees up `Start`. Swiping, easing and snapping between sections must behave exactly as they do now.

Today the class holds a private `Vector2 Start`. The enable-time setup sets it to (12, 0) and clears `InPosition`. Each swipe handler that changes `ToState` copies `SectionHolder.position` into it and resets `ElapsedTime`, so a new slide begins wherever the last one stopped. The update branch then passes it as the origin to `RueMath.LerpSmoothBounce`. The target for each of `ToState` 1 to 4 is 0, -12, -24 or -36 on x. So the field is purely the origin of the current slide.

The trouble is the name. In a MonoBehaviour, `Start` reads as the lifecycle callback, so anyone scanning the file for initialisation logic is misled. C# also won't allow a method and a field with the same name in one class. So adding a `Start()` method here, which is a natural step for Unity setup code, would fail to compile until the field is renamed. I'll call it `SlideStart`. That says plainly that it is the start point of a slide and pairs with the existing `ElapsedTime` and `InPosition` state.

I considered dropping the field and lerping from `SectionHolder.position` every frame. That would change the easing, because the origin would move along with the object and the bounce curve would no longer span one fixed start and end. So keeping a stored origin and only renaming it is the right scope.

The field has no access modifier, so it is private, and no serialization attribute appears on it. Renaming it should therefore lose no inspector data and break no callers outside the class, though a quick project-wide search for other uses is still worth doing. Every read and write has to move together: the initial assignment, the four swipe branches, and the four lerp calls. A missed one would not compile, which at least makes omissions loud. Behaviour should stay identical. A play-mode check should confirm that on enable the holder eases from x = 12 toward the current state's target. It should also confirm that a swipe in mid-slide restarts the ease from the holder's current position rather than jumping, and that the states 1 to 4 still land on 0, -12, -24 and -36.